The scene-building code puts the camera, trigger zones, NPC detect bubbles and placement footprints on layer 2 by writing the bare number 2. A reader cannot tell what that means. Make these assignments name the built-in Ignore Raycast layer so the intent is clear and stays consistent.

In this file the main camera gets a kinematic Rigidbody and a SphereCollider. The "Camera Mode Zone" trigger box is placed at height 15. Both are set to layer 2, which is Unity's built-in Ignore Raycast layer, so gameplay raycasts pass through them. The number 2 says nothing about that. Elsewhere in the partial class Scenes a ghost's PlacementFeedback mask is written as 1 << 2 with a trailing comment, which shows the same meaning is being written several ways. I'll replace each literal with a single IgnoreRaycast value shared across the Scenes partial class.

I prefer a named constant over calling LayerMask.NameToLayer at each site. The layer index is fixed, and a constant also works directly in the bit shift for the mask. Behavior should not change, because every object still ends up on layer 2. Any test only needs to confirm that the camera, the zones, the detect bubbles and the footprints still report layer 2 and that the placement mask still equals 1 << 2.